The check before an upload generates the controller program with a generator of its own, separate from the one the rest of the application shares. The upload should use that shared generator, so the uploaded program matches what the application works with elsewhere.

Today `Check` creates a fresh `ConfigGenerator` on every call. The only setting it copies over is `AccessLevel`, taken from `Common.Global.data.Access.Val`. It then calls `Generate` with `cfg` and the unit. Any other state or setting that lives on the application's generator never reaches this private instance. Copying more properties one by one would break again whenever the generator gains a new setting. So I take `Common.Global.data.CfgGenerator` directly and drop the local `AccessLevel` assignment.

That rests on two things I still need to check. First, the shared instance must have its `AccessLevel` kept current wherever the access level changes. Second, `Generate` must reset its output between runs, since the instance is now reused. `Check` also hands back the shared object, so a caller holding it sees later generations. The error path into `parErrors` stays as it is. A test should show that running `Check` twice produces the same program, and that the access level is still respected.